Several test classes each define their own private helper to confirm a popup by tapping "PopupMessageYesButton", and others each define their own check for whether a screen is active. These helpers should be shared from the common test base so the suites stay consistent and easier to maintain.

In this mission test class, a private TapOk taps "PopupMessageYesButton". The money tests define an identical TapOk, and the on-foot tests define the same tap under the name Yes. Menu tests and vehicle-select tests each wrap S.Screens.IsScreenActive, one as Shown and the other as On. I want a single protected Yes() and a single protected Shown(ScreenManager.ScreenType) on GameTest. I'm choosing Yes over TapOk because the on-foot tests already use that name and the same button serves as both Yes and Ok, which a doc comment can state.

Here, I delete TapOk and change its two callers, one after completing a mission and one before checking that traffic is restored, so they call Yes(). The other classes need the matching edits: drop the private copies and rename every On call to Shown. MenuTests aliases the enum as Screen, which should still resolve against the base signature. The behaviour doesn't change, so the existing assertions are enough, and each suite only needs to compile and pass.